The ledger grid form (Frmpartitariogriglia) does not react to the grid at all. Editing a cell saves nothing. Resized column widths are not remembered. Delete and F3 do nothing. Pressing Enter still moves the selection down a row. The code for all of this exists, but nothing runs it, so users cannot keep the partitario up to date from the grid.

The grid should save edits to the right table, remember column widths, honour the keyboard commands, and keep the totals row current after those commands.

The form has four handlers for the grid: griglia_CellEndEdit, griglia_ColumnWidthChanged, griglia_KeyDown and griglia_KeyPress. Each has the right signature, but none carries a Handles clause. Nothing in this file attaches them to griglia's events, so the grid never calls them. CellEndEdit holds the save logic: rows with a nonzero idpagamento are payment lines saved to partitarioclientipag, and other rows are handled separately. ColumnWidthChanged calls ScriviLarghezzaColonne. KeyDown does the Delete and F3 work, gated on the user type and the tenth character of glchiaveutente. KeyPress swallows Enter. As things stand, none of this happens.

I have two ways to wire them. Other forms that are being reworked call AddHandler inside their Load. Here, though, there is no load-time wiring, and the handlers are plain private subs named after the control, so a Handles clause on each is the smallest change and the easiest to read. This only compiles if griglia is declared WithEvents, which designer fields normally are, but I still need to check that. I also need to search the project for any AddHandler on these same events. If one exists, adding Handles would make each handler run twice, and that would mean double saves and double deletes.

While I'm in KeyDown, I'll look at the loop that refreshes the totals row. It walks the rows after the current one and stops at the first row where both idnum and idpagamento are 0. There it writes totale, pagato and resto, with resto computed as EIM - EP, and then exits. The code refers to those columns as "TOTALE", "PAGATO" and "RESTO". I'll change them to "totale", "Pagato" and "resto", which are probably the casing the columns are given where the grid is built. The DataGridView column-name lookup may well ignore case, but matching the real names avoids depending on that.

A test should cover four behaviours:
- Editing a cell saves it: a payment-line cell goes to partitarioclientipag, and a non-payment row is handled separately.
- A resized column keeps its width after the form is reopened.
- Enter no longer moves the selection.
- For an allowed user, Delete or F3 updates the totals row correctly, and a restricted user gets no reaction.

The last check should include a current row that has no totals row after it, where the loop simply finds nothing to update.